On the pallet selection screen, typing a pallet number and pressing Search does nothing useful today. No pallet gets looked up, its details are never shown, and neither the new-release nor the view-existing action becomes available. QA staff therefore cannot begin a positive release from a pallet number. Search should find the pallet and show its number, product, current quantity and created date. It should warn when the number is not valid or no pallet matches. A new release should only be offered while the pallet is still on stock. Viewing an existing release stays available either way.

The form already has a pallet number text box, four detail labels, the two action buttons and a Pallet field the rest of the form reads. Nothing handles the search button's click, so the screen never gets past an empty state. I will add a cmdSearch_Click handler in the same style as the other handlers. It sets the wait cursor, shows any exception with the method path in the message, logs through DalviTra.Log.Exception with CurrentUser, and restores the arrow cursor in Finally.

The handler first resets everything: it clears Pallet, disables both buttons and sets each label to "None". That way a failed search never leaves the previous pallet looking selected. The trimmed text goes through Integer.TryParse, and if that fails the handler shows a warning and exits. DalviTra.Pallet has a constructor that takes the number. When nothing matches, the ID comes back as Guid.Empty, so I treat that as not found. Both warnings use resource strings (Pallet_Number_Invalid_* and Pallet_Not_Found_*), which probably need adding to the Strings resources. On success the handler stores the pallet and fills the labels, using the product name from DalviTra.Product, the quantity formatted "0.##" and the created date formatted "g". cmdPositiveRelease is enabled only when Status differs from OffStockStatus, and cmdViewExisting is always enabled. I am assuming OffStockStatus is already resolved on the form. That needs a check.

Tests should cover four cases: a non-numeric entry gives the invalid warning and leaves both buttons off; an unknown number gives the not-found warning; an ONSTOCK pallet fills the labels and enables both buttons; an OFFSTOCK pallet enables only view-existing. A search that fails after a successful one should clear the earlier details.